In multiplayer, when a player fires, the projectile appears only in that player's own game. Other players never see the shot, so fights don't show up for everyone. The weapon every copy of a player holds should share one network identity, so the owner's shots appear once in every connected game, late joiners included. Single player must keep working unchanged.

Today the owner picks a random index and sends `ChangeWeapon` with `RPCMode.AllBuffered`. That part works: every game, including late joiners, instantiates the same weapon prefab. But each game's `Instantiate` gives the weapon's `NetworkView` its own local identity. When the owner's `Weapons` script calls `SpawnProjectile` on that view, the other games have no view with a matching ID. The shot lands only on the owner. The fix is to have the owner call `Network.AllocateViewID()` and send the result inside the same buffered RPC. `ChangeWeapon` then assigns that ID to the new weapon's `NetworkView` on every copy. Riding on the existing buffered RPC means late joiners receive the same ID without a second message.

The local path, probably single player, calls `ChangeWeapon` directly, so it passes `NetworkViewID.unassigned`. Every weapon prefab needs a `NetworkView`, or `GetComponent` returns null; the prefabs still need a look. Separately, `SpawnProjectile` should become unbuffered, so a late joiner doesn't replay old shots. The test should have the joiner pick up a crate, fire the Grenade Launcher, and find exactly one Grenade in both the joiner's and the host's game.